The price table component decides whether to show a per-unit price by comparing the packaging quantity against a decimal one. That ties it to one numeric type. The packaging quantity's type is changing elsewhere, so the component must keep building and behave the same.

For each ProdajnaCijenaResponse, the component computes prikaziCijenuPoJedinici. It is true when JedinicaMjereOsnovnogProizvodaObject.Oznaka differs from JedinicaMjereVarijacijeObject.Oznaka, or when KolicinaPakiranja is greater than decimal.One. That constant only works while KolicinaPakiranja is a decimal or an integer type. The packaging quantity is probably moving to another numeric type, such as int or double, in the parameter or the model that feeds it. Against a double, comparing with decimal.One would not compile. Against an int, it would silently promote to decimal.

I am replacing decimal.One with the plain literal 1. That is the smallest change that lets the comparison work for any numeric type of KolicinaPakiranja. It keeps the meaning strictly greater than one, so a quantity of exactly 1 with the same unit still hides the per-unit price. istaJedinicaMjere and the table rendering stay as they are. I still need to check that whatever sets KolicinaPakiranja passes a matching type. A test should check quantities of exactly 1 and just above 1 with the same unit, and a differing unit with quantity 1.